Tile.Equals(Tile) does not compare anything. It copies the other tile's fields into this tile and always returns true. Any caller that asks whether two tiles match gets "yes" and silently ends up with a changed tile that shares the other tile's bitmaps.

Separately, the tile code leaks GDI+ resources. Each repaint of the selection and rotation handles creates pens, brushes, a font and a StringFormat that are never released, and the file check decodes a whole image just to read its size and then keeps it. In a long session this use of GDI handles keeps growing.

Equality should be a real comparison with no side effects, and these drawing and decoding paths should release what they create.

Right now `Equals(Tile chTileOther)` assigns every field from the other tile into this one: isQuavevikData, workingCoordinates, index, originalImage, workingImage, AngleOfRotation, workingImageSize, showTile, opacity and applyTransparency. It then returns true. It writes the image fields directly and skips the setters, so the bitmaps this tile held before are dropped without being disposed. A method with this name must not mutate. I'm turning it into a conjunction of `==` checks over the same ten fields and leaving both tiles untouched. For the Bitmap and Coordinates fields, `==` means "same instance". I'll say that in the comment instead of adding deep pixel or coordinate comparisons. Deep comparison would be expensive for images. It would also go beyond what the copy ever implied, since after the copy the two tiles shared those instances. Before I change the meaning, I still need to look at every caller of this method. If any of them used it as a copy routine, it now needs an explicit copy, or it will quietly stop copying.

The file check calls LoadBitmap only to get Width times Height, and the comment admits the bitmap is never disposed. After the pixel count is computed, the image has no further use in that block; only the int `pixels` feeds the byte comparison. So I dispose the image immediately after reading the count. That keeps the byte comparison exactly as it is and releases the decoded bitmap before any early return.

The resize handle drawing creates a red Pen for DrawLines and never releases it. Wrapping it in a using block is enough. The ForEach loop after it does its own drawing, and I'll leave that as it is.

The rotation and centre handle drawing is worse. Every call to DrawLine, FillEllipse and DrawEllipse builds a fresh SolidBrush, or a Pen wrapped around a fresh SolidBrush, inline. That is eight GDI objects per repaint, none of them disposed. The colours and widths repeat: the semi-transparent brush, a pen made from that brush at size * 0.1f, and a black pen at the same width. So I create one brush and two pens up front in stacked using statements and reuse them for the connector line, the rotation circle and the centre circle. The geometry stays the same, including the connector running edge to edge and the length guard against zero. The text part inside the try block gets the same treatment for its StringFormat, Font and text brush. The ScaleTransform call and the surrounding catch keep their placement, so a failure there still behaves as before, and the objects are now released even when DrawString throws.

I'm choosing scoped using blocks over cached fields on the tile. The colours come from the chart's HandleColour and HandleTextColour, and the size depends on GetHandleSize, so cached objects would need invalidation logic. Handles are drawn only on interaction, so creating the objects per call is fine as long as they are freed.

The same sweep applies elsewhere. ImageAttributes, Graphics and Pen objects in the image helpers, registry keys and the marker import reader should all be released the same way.

For tests, the key case is equality. Two tiles with identical field values, sharing the same bitmap and coordinate instances, should compare equal. Changing any single field, or giving one tile a different bitmap instance, should make them compare unequal. After the call, both tiles must still hold their original values. For the drawing paths, it is worth checking that repeated handle rendering on a test Graphics neither throws nor changes output.